Checkpoints should show the prefab's unlit sprite until the player passes them, then switch to the level's lit "checkpoint" sprite. Today they carry their own on/off sprite setup and overwrite the prefab's look at startup. The extra configuration should go.

Right now `CheckPoint` keeps `on` and `off` sprite fields. In `Start` it caches the `SpriteRenderer` and fills any empty field from `Spawner.instance.SpriteBy`, using "checkpoint" and "checkpoint_off". It then forces `sr.sprite = off`, replacing whatever the prefab showed. If the level has no "checkpoint_off" sprite, that call probably returns null and blanks the checkpoint. Either way, it duplicates what the prefab already shows. The unlit state belongs to the prefab, so I'm dropping both fields and `Start` entirely. When a checkpoint is passed, I'll look up the lit sprite from the level at that moment and assign it to the renderer.

This removes the null guards on the renderer and on `Spawner.instance`. I need to confirm that every checkpoint reaching the `passed = true` path has a `SpriteRenderer`, and that the spawner exists by then. That includes the hidden start point marked `thatsAllFolks`, unless an earlier return already skips it. I also need to check that no scene or prefab still relies on the old serialized `on`/`off` values. A test should pin down two things: a fresh checkpoint keeps the prefab sprite, and passing it once swaps in the level's "checkpoint" sprite.